The catch blocks in the DrataTec.Model code for IFolderBrowserDialog each copy the caught exception into a second local, `ex2`, and then pass that copy to `ErrorF.Show`. The extra variable does nothing, makes the handlers noisier, and invites confusion about which exception is being reported. I want these handlers to pass the caught exception straight through, just as the same cleanup does across other files. Behaviour must not change: the same message is shown with the same arguments, and the same values are returned.

In each of the three handlers, the code calls `ProjectData.SetProjectError(ex)` and then declares `Exception ex2 = ex`. It passes `ex2` to `ErrorF.Show` along with `MessageTyp.MessageBox`, "DrataTec.Model", "IFolderBrowserDialog" and the result of `ErrorF.GetCalledMethod`. It then clears the project error, and two of the three return false. `ex2` is only an alias for the same object, so it adds a line and a name without adding meaning.

The fix is to drop the alias and pass `ex` directly. I'm keeping everything else as it is, including the `SetProjectError`/`ClearProjectError` bracketing, the message type, the strings and the return values. This stays a purely mechanical tidy-up. I'm not tempted to merge the three handlers into one helper here, even though they are nearly identical. That would be a broader refactor, and it would touch how `GetCalledMethod` resolves its caller depth (it is passed 1 here). Moving the call into another method could probably change what it reports.

The same pattern appears elsewhere, as `ex2`, `exception` or `e`. In the APIServer handler, one error path returns "ServerOffline" before `Show` is reached. Removing `e` there has to leave that early return alone. No new test is strictly needed. An existing test, if there is one, should still confirm that a failure in these methods calls `ErrorF.Show` with the original exception instance, and that the methods returning false still do.